The SFC macro class (Isa5SfcMacro) does not present itself to the framework as a language container. Code that discovers and walks language containers through the ACF interfaces therefore passes SFC macros by, even though a macro holds its own statements. The macro should be recognized as a language container like other elements that hold code. While touching the file, its unused namespace imports should go.

Isa5SfcMacro now derives from Isa5SfcElement and implements IAcfSfcMacro only. Its statement collection is created lazily on first access to SfcStatements, so it is in effect a container of language content. A consumer that asks for IAcfLanguageContainer still gets nothing back and skips it. The fix is to declare IAcfLanguageContainer on the class. I could instead special-case macros in each consumer, but declaring the interface keeps the contract in one place. I still need to check which members IAcfLanguageContainer requires. If some are not already satisfied by the existing macro or element members, I must add them, probably delegating to the lazily created statement collection. Creating that collection just to answer a query is a side effect worth watching. The same work on the SFC element side includes adapting PostInitializeChild to take an explicit IAcfNotifyChange cast and adding IAcfExpressionPart members.

The file has many using directives that are probably unused, such as Audit, SymbolicTrail, St, Localization and Workbench.Aam.Forms. I'll drop them and let the build confirm none were needed. A test should check that an Isa5SfcMacro instance is an IAcfLanguageContainer. It should also check that its contents are enumerated when language containers are walked, both before and after SfcStatements is first touched.